The data provider misbehaves in two ways. After it is restored through data contract deserialization, its locking barricade object is missing, so later calls can fail. It also returns the wrong timestamp for a data number whenever the requested range does not begin at the origin. Both should work correctly.

The barricade field is not serialized. When the provider is rebuilt through a DataContract deserializer, constructors do not run, so this.barricade stays null, and any later code that takes the barricade probably throws. I plan to add an [OnDeserialized] callback that creates a fresh Barricade. The sibling channel classes get the same kind of hook to rebuild their non-serialized compression lists, so this keeps the pattern consistent and is better than moving the setup into a lazy getter. A test should round-trip the provider through DataContract serialization and then read data and time without an exception.

The second bug is in the time lookup. Once dataNo is known to lie between start and end, the code computes the offset from OriginTime as dataNo - start. OriginTime belongs to OriginNo, not to start, so the offset has to be dataNo - this.OriginNo. The result is only correct today when start happens to equal OriginNo. A test should use an origin above zero and a range that starts later, then check that each time equals OriginTime plus (dataNo - OriginNo) intervals.